The reader caches each source's activities, but it does not keep the feed's links to older and newer items. After a restart it cannot fetch more history or only newer items. It has to start over. Each source's paging links should survive between runs.

This settings class already stores per-source data. SaveActivities caches a source's activity list in a file named from ActivitiesFileName, and generic WriteSetting/RetrieveSetting keep simple values. Nothing holds the paging links that a feed (Facebook, Twitter and similar) returns alongside its items. The new RunTimeRepository starts from the cache, so once it restarts it has lost where the feed left off. I'll add a pair of write/retrieve methods for the "more" (older) link and a pair for the "refresh" (newer) link. Each uses a key prefixed by kind and suffixed with source.Name, on top of the existing WriteSetting/RetrieveSetting<string>. That is simpler than folding the links into the activities JSON, and it matches how the rest of the class stores scalars.

Keying by Name assumes source names are unique. Two sources sharing a name would overwrite each other's links. A source that has never been refreshed should read back as unset, probably null. ClearAllSettings should wipe these along with everything else. The repository still needs to write the links after each download and read them when paging. A test should store links for one source, read them back, confirm another source is unaffected, and confirm ClearAllSettings resets them.